When a Throwable is passed to Java from the logging and REST-interceptor bindings, the code first casts it to Java.Lang.Object just to get its handle. That cast adds noise and is fragile. The generated bindings should read the handle straight from the throwable, with no change in behaviour.

Right now errorLog builds its JNI argument array and, for the Throwable parameter t, passes IntPtr.Zero when it is null. Otherwise it casts t to global::Java.Lang.Object and reads Handle. The cast adds nothing if t's declared type already exposes Handle, which Java.Lang.Throwable probably does as a peer type. It also needlessly ties the call to t being a Java.Lang.Object. I am dropping the cast and using t.Handle directly. The null check stays, and so does the comment that the throwable's handle belongs to the managed peer and is not deleted like the two strings.

The same cast shows up in the logger bindings: LogAdapter's log, the static logMessage, and the log/print paths that take a Function0 message. I am changing those the same way. The message argument there is an interface and still needs its cast. Where a file needs Java.Interop imported, I add it. A test should check that a null throwable still arrives in Java as null, and that a non-null one arrives as the same Java object.